The scrolling background never visibly changes. Each frame it picks one of its images, but only repoints a field at that image, so what is on screen stays the same. It should show one of its images each frame, and with no images it should leave the background alone rather than fail. The tests should also confirm that a shot breaks only the bottle it meets.

Today `backgroundmovments.Update` assigns `backgroundSprites[Random.Range(0, backgroundSprites.Length)]` to `backgroundSpriteRenderer`. That swaps which `Image` the field refers to and changes nothing that is drawn. The current test collects those `Image` references, so it passes even though nothing visible changes. The comment also admits the array needs at least one entry, because the integer range excludes its upper bound. I will copy the chosen image's `sprite` onto the existing renderer, and skip the update when the array is empty.

For the test, I take the renderer once and record its `sprite` each frame. I assert the picks are a subset of the sprites of `backgroundSprites` and that more than one sprite was seen. That needs the test scene to give the background an `Image` renderer and give each image a named sprite. The text dump should print the sprite name, so scripts can see what is shown. I am also extending the bottle test with a third shot. It should leave exactly one bottle, at x greater than 1.